The debug output in CharacterControllerExtension.LerpPosition prints the displacement as start minus end. That vector points opposite to the direction the character actually moves, which misleads anyone reading the log. The log should show the offset in the direction of travel, from positionFrom toward positionTo.

LerpPosition logs a message with the difference positionFrom - positionTo and then the interpolated point from Galnenix.Math.Vector3Lerp. After that it calls character.Move with the blended point minus the current transform position. The Move call is correct. Only the logged difference is backwards: it gives the reverse of the travel vector, so a character heading along +x shows a negative x in the log. The fix is to log positionTo - positionFrom and leave the interpolation and the Move offset alone.

The coroutine LerpCharacterController in the Galnenix namespace has the same inverted log, and its comment describes it as start minus end. I'm switching that log to endPosition - startPosition and rewording the comment so both places read the same way. This changes no behaviour, so there is little to test. A quick check that a move from the origin to a point on +x logs a positive x offset is enough.